When a play pushes the player's level up to the cap of 20 but the gain is less than a full point (for example from 19.5), the final episode never unlocks. Reaching 20 should unlock it. Also, the shared result screenshot ends up outside the persistent data folder.

Right now the result screen checks unlocks only when `beforeLevel + 1f <= level`. Level gains are clamped at 20, so a player at 19.5 lands on exactly 20, and the check fails. They then stay stuck with `lockEpisode` at 4 forever, because the level can never go higher. I'll cap the threshold with `Mathf.Min(beforeLevel + 1f, 20f)`, so reaching the cap counts. Below the cap nothing changes. The unlock switch still moves `lockEpisode` up by at most one step per play.

The screenshot is written to `persistentDataPath + ScreenShotName`, and that string joining drops the file next to the folder rather than inside it. Using `Path.Combine` in both the write and the share call fixes this. The existing test looked in the parent directory, so it now has to look in `dataPath` itself. I'll extend the play test as well: set level 19.5 and `lockEpisode` 4, finish a play, then assert the level is 20 and `lockEpisode` is 5.